The transaction types list no longer builds against the reworked sorting and paging components in the domain layer. Its sort field definitions and paginator setup still use the old sort-order, priority and page-limit parameters that those components have dropped. The list should build again and behave as before: Description is still the only column that starts sorted ascending, every other column starts unsorted, and the list still shows fifteen rows per page with at most seven page buttons. The view model's imports should also carry no namespaces it no longer uses.

Today the view model builds a Sorter<TransactionType> from twelve SortableField entries. Each one passes a key selector, an Order value and OrderPriority.PRIMARY. Description gets Order.ASC and the rest get Order.NONE, which matches the comment that Description alone starts ascending. It then creates the Paginator through a target-typed new, with pageSize 15, maxVisiblePages 7 and the sorter. The domain components have moved to a single SortDirection for the starting state and now take the visible-page cap as pagesDisplayLimit. Order, OrderPriority and maxVisiblePages no longer line up with those signatures, so this file stops compiling.

The fix is a mechanical rewrite of the call sites, not a change in behaviour. Order.NONE becomes SortDirection.None and Order.ASC becomes SortDirection.Ascending. The priority argument goes away, because every field here used PRIMARY, so there is no ordering between fields to keep. For the paginator I keep pageSize 15, rename the limit argument to pagesDisplayLimit with the same 7, and keep passing the sorter by name. I also write the type out as Paginator<TransactionType> instead of relying on target-typed new. That keeps the construction readable next to the renamed argument and does not depend on the declared property type to pick the constructor.

There is an alternative the neighbouring code suggests: pass an explicit priority number on each field, as the deposit locations list does with 1 on its first two fields and the product transactions list does with 0 and 1. I prefer to leave it out here, since every field previously sat at the same PRIMARY level. Still, I need to check what the SortableField constructor defaults that argument to. If the default does not act as one shared level, Description's initial ascending sort could be ordered differently against the others, and I would then pass the value explicitly. I also see the product transactions list written with SortDirection.ASC and DESC, while the deposit locations list uses Ascending and None. I should confirm which member names the enum really defines, so I use the right ones and the other lists compile too.

Alongside this, I remove the imports that are no longer needed: the dialog-window view model interfaces, the dialog templates namespace, and TomsToolbox.Wpf. Nothing left in this file should reference them. A build will tell me if one was still in use, for example through a dialog type that resolved via one of those namespaces. The remaining imports for windows, dialogs, System.Windows and System.Windows.Controls stay as they are. The constructor still calls BuildListAsync without awaiting it, so it returns before the first page loads. I am not changing that.

Other view models have to move to the same API at the same time, since a half-migrated solution will not build. That includes the deposit locations list, where QueryBuilder's includesCollection argument is also renamed to includes. It also covers the transaction types combo box source, which now builds IdCodeDescriptionItem through an object initializer. I should search the solution for any remaining use of Order, OrderPriority or maxVisiblePages before calling the migration done.

A test should pin the starting state the user sees. On a fresh view model, the sorter should report Description as Ascending and all eleven other fields as None. The first page should be ordered by Description and hold at most fifteen rows, and the paginator should show no more than seven page buttons. A second check should toggle a None column and confirm it sorts. That shows the dropped priority argument did not change how a user-chosen column takes effect against the Description default.